This is a small cleanup in the DataForm code. The `DataFormItemLength` constructor names its unit parameter `dataFormAttributeLengthType`. That is an old, wordy name that no longer matches the type `DataFormItemLengthUnitType` or the property `UnitType`. The XML docs and IntelliSense show this name to callers. Give it a clear name and tidy the matching local name in `Equals`. Also drop a needless `object` cast in the enum display-value comparison. Behaviour must stay exactly the same.

The `DataFormItemLength` constructor takes `double value` and `DataFormItemLengthUnitType dataFormAttributeLengthType`. It stores the value clamped, so negative and NaN values become 0 and positive infinity is kept, and it assigns the unit to `UnitType`. The parameter name is shown to callers along with its types and its `<param>` doc, and it points to an "attribute length" idea that no longer matches. I'll rename it to `unitType` and update the `<param>` doc to match, so the docs, the property and the argument read the same. The pattern variable in `Equals(object?)` has a similar leftover name, `dataFormAttributeLength`, so I'll call it `length`. That name is local and has no effect on callers. The clamping and the equality logic stay as they are.

One caveat: renaming a public parameter breaks callers that pass it by name (`dataFormAttributeLengthType:`). The rest of the project probably needs a quick search for such named arguments, and the release notes may need a line. Positional calls are not affected.

In the enum conversion, `((object)displayValue).Equals(value)` casts a string to object. This adds nothing, because `string.Equals(object)` already takes the object overload and does the same ordinal comparison. Removing the cast gives the same result. The existing null guard on `enumValue` stays.

Tests should check that a negative or NaN length still clamps to 0 and keeps the given unit type, that boxed `Equals` still works, and that a value with a resource-backed display attribute still parses back to the right enum member.